When a player lacks magic for an item upgrade, they can buy magic from the "get more magic" popup. Today the upgrade does not happen after that purchase, so the player has to start the upgrade again. Buying the needed magic from this popup should finish the upgrade of the same item and report success or failure to the caller.

At present the OnBuyMagicClicked handler calls OnClickBuyMagicForItemUpgrade with only the callback and the amount of magic needed. That method passes the caller's callBack straight into m_currencyManager.BuyMagic and then closes the popup. So the caller gets the result of the magic purchase, but nothing ever spends that magic on the upgrade. The item is not in scope there, so the upgrade cannot be carried out. The fix is to hand the item through to the method and give BuyMagic its own callback. On success, that callback calls m_currencyManager.BuyItemUpgrade(item, callBack). On failure, it calls callBack(false), but only when callBack is not null.

I chain the steps here and leave BuyMagic alone, because BuyMagic is a plain currency call and probably has other callers. BuyItemUpgrade may be new or need checking in the currency manager. It should take the same Item type and call the callback once. A test should cover three paths: a successful purchase calls BuyItemUpgrade and reports its result, a failed purchase reports false, and a null callback does not throw.